Objects that scroll past the screen edge with the Move script jump to a wrong place. They land at the origin with their depth set to ±2500, not at the opposite side of the horizontal range. They should reappear on the far side and keep their height and depth.

Today Move.Update checks whether t.position.x has gone past 2500 or below -2500. When it has, it sets the position to (0, 0, -2500) or (0, 0, 2500). That puts the wrap value on z instead of x and throws away y. So a cloud flying off the right edge lands at the centre, at a strange depth and at height 0. The existing game test even asserts that Cloud's z equals -2500, which locks the bug in. The fix is to write the wrap into x only, -2500 or 2500, and carry over t.position.y and t.position.z. I am not resetting to zero or using a fixed height, because the scene places each object at its own y.

The test has to change to match. After "wait 30" the Cloud should have just wrapped, so its x should be within -2500 to -2490, since it may have moved a little past the reset. Its full position should equal (x, 50, 0), which checks that the height of 50 and the depth of 0 survive the wrap. The other asserts stay the same.